When the registration request to the game portal cannot reach the server, or gets back something that is not valid JSON, the caller's error callback is never invoked. The registration flow then hangs or throws. Registration should always end in an error callback with a generic "try again" message.

Right now RequestAsync hands DataFeedDownloader only a success callback, so a transport failure produces nothing for our caller. Parse then calls JObject.Parse on whatever came back without any guard, so a malformed body throws instead of reporting. There is also the case where the reply has no "errors" key at all. GetValue returns null there, and the else branch dereferences it through HasValues. The validation feed already turns an unreachable portal into an error, and registration should behave the same way.

I'll use the failure-callback overload of RequestFeedDataAsync and pass 0 as its trailing argument. It probably means no retries, but I still need to check that. In Parse I'll catch the parse exception and treat a null "errors" token like an empty one, all reporting "Unknown Error. Try again.". The test should show that registering against an unreachable port calls the error callback.